Applying a skin right after a fighter spawns can throw, because that fighter has not yet been set up by the periodic scan. Skin changes should never crash. When nothing was changed, no toast should appear. Otherwise the toast should still name a sensible skin.

After the loop over targets, the method reads the skin for the toast with targets[0].GetComponent<PlusFighter>().Skin. A fighter that the 0.4 s scan has not reached yet has no PlusFighter, so that call can throw a null reference. Inside the loop, applied is set only for fighters that were actually changed. So if applied is still empty, nothing was changed and there is nothing to announce. I return early in that case instead of building a misleading toast.

Under Everyone, other targets can be changed while targets[0] still lacks a PlusFighter. The early return does not cover that, so I also null-check firstFighter and fall back to skin 0. The toast for Everyone uses applied anyway. A test should apply a skin before the scan runs and check that nothing throws and no toast appears. It should also cover Everyone when the first target has no PlusFighter.